In the night test scene, the flat's Windows object starts out active. That hides whether the game really switches the windows on when an enemy shows up. The scene should start with the windows off, so that turning them on is a real change a test can see.

NightScene builds the flat. It adds Fog, the nested Lamp with its LampLight, and a Windows object with a SpriteRenderer on the "Windows" layer. The Make helper probably returns a GameObject, since SetActive can be called on its result, and Windows comes back active. The player test spawns GameMaster.instance.Enemies[0] near the flat and then asserts that Windows is active. Because the scene already builds it active, that assertion passes whether or not the enemy logic does anything. The fix is to call SetActive(false) on what Make returns for Windows, right where it is created. The other objects in the scene stay as they are.

I could instead disable Windows in FlatSystem's startup code. But that would mix scene setup with behaviour that is under test. It would also need a look at whether the real scene already starts with the windows off. Doing it in the scene builder mirrors the intended starting state. It also leaves the code path that turns the windows on untouched. The test should check that Windows.activeSelf is false before the enemy is spawned and true after Game.Run(0.1f). That way it pins both the starting state and the switch. I should still check whether other tests that use NightScene expect Windows to be active at the start.